The C code writers no longer fit the shared generation pipeline. The base writer now emits code as typed snippets into a procedure-call code builder and hands out generic tasks and log entries. The C base class still assembles raw strings against the older hooks, so plain C and GoogleTest output cannot be produced through the new path. It also assumes every log entry is a recorded method call that carries a method id.

C generation should work on the new pipeline again and produce the same C code as before. It also needs to cope with nested entries and with calls logged without an id.

The C base writer builds everything into a StringBuilder. Includes and extern declarations for stand-alones are appended as plain text, and so are the two helper macros, each call and the AUTOGENERATOR_ERROR_HANDLER line that follows it. Its hooks are internal overrides that take a CodeTask and a LogEntry, with devices keyed by BaseDevice. The pipeline I am moving to probably works differently: it passes an ICodeTask, an IMethodInvocationLogEntry or ILogEntry, and a ProcedureCallCodeBuilder that collects categorised snippets, and it expects protected overrides. The other writers that derive from this class are being moved to WriteContext and WriteCloseoutContext at the same time. They call BuildIncludes, BuildHelperFunctions and WriteIncludes on this class, the last two with a snippet builder, so this class has to move with them.

Most of the work is a mechanical move onto the new signatures, and I give each piece of output a snippet type that matches its role. Includes and extern stand-alone declarations become Import. The two macros become UtilityFunction, the error-handler line becomes ErrorHandling, and readback printf blocks become Print. I keep the StringBuilder-based BuildIncludes(StringBuilder, HashSet<Type>) for composing the text and only wrap its result. Rewriting the include logic itself is not needed, because the text it produces is already right. The delimiter rule in MethodInvocation stays, so a call with only a context still comes out as f(ctx). I build the signature by joining the elements with ", ".

Some behaviour has to change in substance. Interfaces used to filter out SpecialEntryBase from a flat procedure. It should now flatten the procedure and keep only IMethodInvocationLogEntry, so nested entries still produce headers. GetServerSideMethodName used logEntry.MethodId directly. Only RecordedMethodInvocationLogEntry carries an id now, so a call logged without one is named after its Method.Name. The error-handler line should follow only method invocations, not every entry. Otherwise a non-call entry would get an AUTOGENERATOR_ERROR_HANDLER with nothing assigned to error_code before it.

For prior initialisation, the pipeline probably asks a discriminator object rather than calling overrides on the writer. I could copy the ByRef, struct, binary-file, array and string rules into a new class. I prefer a small nested discriminator that delegates back to the existing RequiresPriorInitialization overloads, which become protected virtual. The rules then stay in one place and subclasses can still override them. The constructor also sets a DeviceContextObjectProvider, a tab indenter with a starting indent of one, and the discriminator.

The new hooks need C implementations: ArrayDereference as [a][b], StructDereferencer printing each field, EnumFromTypeAndName, NoncompliantEnumToExplicitValue, and an IsSuccinctArray helper. Byte arrays taken for text must be routed to StringToExplicitValue before the base ToExplicitValue sees them. C still has no binary-file support, so BinaryFileInitializer throws just as WriteReadBinaryFile does. In WritePrintF the empty-array branch returns early. It must add its snippet before returning, or that printf is silently lost. StructPrefix no longer overrides anything, so it becomes a plain protected virtual, and TypeName becomes public. The C function and GoogleTest writers need their BuildModule and WriteContext reworked to use a scoped builder. They should compute named devices once and pass them in instead of building them twice.

Tests should check the following:
- Includes and externs land as Import snippets.
- The helper macros are emitted once.
- A context-only call prints without a trailing comma.
- Every method invocation, and nothing else, is followed by the error-handler line.
- A non-recorded entry uses its method name.
- Interfaces picks up execution contexts from nested entries.
- An empty array readback still emits "{ }".
- ISO C++ mode still drops the .field = designators.
- The binary-file paths throw NotSupportedException.